The shipped Host class carries a Stop method that only the tests use, to undo Boot between tests that share one process. Production code should expose only what the app needs, and the teardown should live with the tests that depend on it.

Host.Stop currently unsubscribes OnSceneLoaded from SceneManager.sceneLoaded and clears _seen. It then clears the StateManager's states, turns off CustomDebug.EchoToFile, and resets Player. After the reset it strips WebViewState.OnWebPageLoaded listeners, because components disabled by the reset may create a NetworkManager again. Last, it resets PhotonRemote and runs a frame. Nothing in the app calls it. I'll move it into the tests' shared helpers and keep the same order, since the listener removal has to follow the reset. OnSceneLoaded is private static, so the helper builds a matching UnityAction through reflection. A delegate for the same static method should compare equal, so the unsubscribe still takes effect. Making members internal would keep test hooks in the product, so I'm not doing that. The helper doesn't clear _seen, so I still need to check whether a second Boot depends on it being emptied.

Every Host.Stop caller in the test classes moves to the new helper. The restart tests, where the app boots again from its saved prefs, should pin that a second Boot works cleanly after this teardown.